In the thermostat app, the account page reached from the side menu's user profile entry is a dead end. Tapping the option to see my data or the option to delete my account does nothing. A signed-in user should be able to open their own details, change a field such as their name, and have the cloud keep the change. They should also be able to delete their account through the usual confirmation steps, land back on the login page, and find that the old credentials no longer sign in. Both flows need end-to-end tests against the cloud stub.

The user manager's request handling knows how to fetch user info and how to move to the delete flow, but only under the `AccountPage_CRO` page type. The thermostat app's account page reports itself as `enPagesType.Account`. It sends `enPageRequestType.AccountInfo` when the user asks for their data and `e_user_DeleteAccountPage` when they ask to delete. Neither of those is matched today, so both requests most likely fall through silently. On the navigation side there is also probably no handling for function results coming back from the `Account` page, so even a correct result would push nothing.

For requests, I won't copy the `AccountPage_CRO` block. I'll stack `Account` on that case, and stack `AccountInfo` next to `None` and `e_user_DeleteAccountPage` next to `DeleteAccount`. The existing logic already fetches the user info and answers the `AccountView` with `ToDeleteAccountPage`, so sharing the labels keeps one code path. One thing still needs a look: the `None` branch's results must fit what the `Account` page expects.

In the page manager I'll add an `Account` case. On `ToLoginUser` it stores the user from `Params["UserClass"]` into `_lcUser` and pushes the `UserInfo` page. On `ToDeleteAccountPage` it pushes `DelUserStep0`. I'll reset `myPage` to null first, and push only when `GetPage` succeeds, doing the push on the main thread as the neighbouring cases do. Saving edits needs one more hop: when `UserInfo` returns `SetUserData`, I forward it as a `ModifyUser` request to `SesMng` with the same params, so the existing session manager performs the cloud update. After that, the delete steps past the first page are probably already wired for the other app variant. The tests will show whether that holds here.

The tests already repeat the same login preamble: load the seed, start, optionally tick "remember", log in, wait for `cHome`. I'll pull that into a helper with a `remember` flag. `A2_StayLoggedIn` will call it with `remember: true`. `A3_LogOut` will call it inside its try block, after setting the FCM token environment variable, and then wait separately for a plant gateway with a `PushNotifyId`. Splitting that wait keeps its original meaning, since the helper has already waited for the home page.

The data test logs in, navigates to `UserProfilInfo`, and runs `AccountInfoCommand` on the top `AccountViewModel`. It then waits for `cUserInfo` and checks that the name field shows the seed's "Anna". It types "Anita", presses `cmdUpdateUserInfo`, and polls the cloud with a fresh `cClientREST` until `GetUserInfo` reports the new name. That proves the change reached the cloud, not just the screen.

The delete test runs `DeleteAccountCommand`, expects a `DeleteUserPreconfirmationViewModel` on top, and enters the email and password. It presses `cmdConfirmDelete`, waits for `cDelUserStep2`, presses `cmdDeleteAccount`, and waits for `cLogin`. Finally it awaits a fresh login with the same credentials and asserts the result is not `Logged`. That catches the case where the UI returns to login but the account survives.